The back key currently acts only on the exact frame a touch ends, so it usually does nothing and ignores presses when no finger is on the screen. It should respond whenever the screen is untouched. Separately, tapping the banner on this screen should trigger its own configured action.

OnBackKey reads the status of touch 0 and returns unless it equals TouchPanel.TouchStatus.Ended. The comment says the goal was to open the quit dialog only once per press. In practice, though, the back key is tied to whichever frame the touch panel last reported an end. A press made with no finger down sees a status other than Ended and is ignored. I'll change the guard to return unless the status is None, so the back key works whenever nothing touches the screen and stays out of the way of an active touch. I still need to check whether the surrounding back-key handling can repeat the action while the key is held. If it can, a guard that holds on every idle frame could reopen the dialog. That check is also what the test should pin down: exactly one dialog per back press when idle, and nothing during a touch.

Next, the button dispatch checks A, then B, and so on, through IsButtonDecided and f_functions. The banner needs its own entry, and I'll check it first so a banner tap takes priority over the others. This relies on Button.Banner existing as an index into f_functions, with a function assigned to it and hit detection set up, probably in other files. A test should confirm that a banner tap selects the banner function and not A's.